When people are merged during import, the merge code uses its own copy of the "find people by preferred name" query. The person manager already runs the same query in FindPerson. It also saves the fact's owner again right after making a fact preferred. The wanted outcome has three parts: one shared lookup, so that merge matching and FindPerson cannot drift apart; a matched person that always comes back as a person; and no redundant writes per fact.

Today, when _mergePeople is set, the merge step asks DbFactManager for preferred PersonName facts whose text equals the name. It maps each one through LinkedDataObject as IDbPerson and picks the first with the same sex and birth date. If that cast ever yields null, p.Sex throws. FindPerson in the person manager runs the same query text but goes through LinkId. I plan to pull that query into a person-manager method that returns the people with a given preferred name, loading each one by ID. Both FindPerson and the merge code will then call it. It stays a lazy sequence, so FirstOrDefault still stops at the first match.

Separately, after the merge code calls SetFactPreferred, it calls owner.Save(). The person version of SetFactPreferred already ends with Save(), so that second call is redundant. I still need to check that the relationship version also saves. If it does not, dropping the extra call loses the write in that branch. A test should pin down three things: a person with the same name, sex and birth date is reused; a different birth date creates a new person; and the preferred fact persists after the merge.